When the story event is in its result period, tapping the event's banner on MyPage's TOP screen should open the reliability dialog showing the event's result comment. Its close button should dismiss it again. This flow needs to work, and a test should guard it. Players who return after an event ends need to see their result, and today nothing confirms that this path opens or closes correctly.

The test file already drives the player through scripted runs against a local server using WithServer, PastTheTutorial and PlayerRun.Play. It checks screens captured with the "screen" command. The server handlers expose test hooks, and I want to use StoryEventForTest and StoryEventStatusForTest to force event 1 into GAME_EVENT_STATUS.RESULT. Since those are static and shared, I set them before the run and reset them in a finally block (to 0 and OPEN), so later tests are not affected even if the run throws. Forcing the state through the hooks is simpler than trying to advance real event time, and it keeps the test deterministic. Making the banner actually open the dialog in the result period probably needs work in other files: the banner tap handling, the dialog wiring, and possibly the hooks themselves. That still needs a look.

The script taps mBaseFrameUI twice, with waits in between, to get through the guest's talk. It then taps the banner's texture at MyPageScene/GameEventBannerUI/mWrapContent/mOriginBanner(Clone)/mTextureUI and takes a screen. Next it taps ReliabilityDialog's mCloseButton and takes another screen. The test should pin down exactly two screens. The first should have a ReliabilityDialog node whose mComment reads "That was a good practice.", and the second should contain no ReliabilityDialog at all.